The class tuning numbers are hard-coded as literals across the handlers and patches. In the Jester handler these are the roll cooldown of 60 s, the coin cooldown of 120 s, the 0.4 stamina and 0.1 hunger roll costs, and the 7 s infinite-stamina buff. The Plague, Gobelin, Mushroom and Great Épée code has the same problem. Rebalancing a class means hunting down every copy of a number, and it is easy to miss one. For example, the Jester cooldown UI could show a different remaining time from the one the gate actually enforces. I want every class's balance values defined in one place so tuning is a single edit and the copies cannot drift apart.

At present JesterHandler checks `Time.time - _lastRollTime < 60f` and `Time.time - _lastCoinTime < 120f` to block the abilities. The cooldown display computes `60f - (Time.time - _lastRollTime)` and `120f - (...)` separately, so each cooldown is written twice. The roll also subtracts 0.4 stamina, clamped at zero with `Mathf.Max`, and adds 0.1 hunger through `AfflictionHelper.AddStatus`. The coin outcome grants `Affliction_InfiniteStamina(7.0f)`. The other classes follow the same pattern with their own literals: the Plague's 900 s active cooldown, its tick weight lerp, its bleed rate and its 3-tick cap, Gobelin's curse per shot, and the Mushroom and Great Épée values.

I'm moving all of these into a shared `ClassBalance` static holder and replacing each literal with a named reference. I considered per-handler private constants, but they would scatter the tuning again and would not let the patches share values. I also considered config entries. They would add runtime plumbing and persistence questions for what is really a designer-facing table, so plain constants are the lighter step. The gate and the UI both read the same constant, which ends the duplicate-cooldown risk.

The goal is zero behaviour change, so the constants must carry exactly the current values. For the Jester that means 60, 120, 0.4, 0.1 and 7.0. I have to keep the comparison operators intact: the gate stays strict `<`, and the UI treats `<= 0` as ready. The stamina clamp and the `sinceUseStamina` reset are unchanged. The comments that quote numbers, such as "10% hunger" and the 100 s/130 s example, still match the values, but they will go stale if someone retunes. That is acceptable, though I might soften them later. Other literals remain, such as the "35% extra stamina" line. I'll check whether they belong in the table too, but I'll leave them for now rather than widen the scope.

A test should assert that each `ClassBalance` value equals the old literal. It should also show that the roll still cannot fire when the time since the last roll is just under the cooldown, and that it can fire at exactly the cooldown. Finally, it should check that the remaining-time display and the gate agree at the boundary.